When a move has no previous move, which is the case for the very first move, evaluating a position that falls inside its first segment dereferences a null previous move and crashes. That first move should evaluate normally, starting from its own first segment rather than blending from anything before it.

Today, two places compute the segment to blend from as toFactorIndex - 1. When that index is below zero, they take the last segment of m_previousMove. The comment says previousMove must then be non-null with segments, but nothing enforces that. A move with no predecessor still reaches this branch whenever the end lies in its first segment, and that throws a null reference. Making callers supply a dummy previous move would spread the problem, and so would guarding at a higher level. The simplest local rule is that with no previous move, the blend starts from m_move.Segments[0], so it degenerates to blending the first segment with itself. I apply the same fallback in both spots and rewrite the comment to match.

This still assumes m_move has at least one segment, and that a non-null previous move has segments. Other files probably stop asserting or requiring a previous move when constructing the first one, and that needs a look. A test should build a move with no previous move, evaluate inside its first segment through both code paths, and check that the result matches that segment's own values and does not throw.